RespawnObject<T> is abstract, but its respawn delay, type list, placed object and timer are private with implicit access, so subclasses can't see or use them. Members also rely on C#'s implicit private and a k-prefix naming style. I want explicit access modifiers and naming consistent with the other scripts being tidied.

Right now RespawnObject<T> keeps a const kRespawnTime of 10 seconds. It also has _listType, _obj and _timer, and a Spawn method, all with no access modifier, so C# makes them private. Update returns early while _obj exists. Otherwise it adds Time.deltaTime to _timer and calls Spawn once _timer reaches the limit. Spawn resets the timer and calls the abstract CreateObject with a random entry from _listType. Because the class is abstract, derived classes probably want to read the list, the current object or the timer, and today they can't.

I'll make the constant, the list, the object and the timer protected, and rename the constant to RespawnTime to drop the k prefix. That matches what I'm doing in NodeTable, SearchView, AI and ItemBox. Spawn stays internal to the base class, so I'll mark it private explicitly. I'll leave it non-virtual so subclasses can't bypass the timer reset. Behavior must stay identical. A quick check should confirm that an object still appears 10 seconds after the previous one is gone. I also need to search the project for any other use of kRespawnTime.